The query methods in the database tools layer (QueryFCHAR-style readers such as QueryFGBST, QueryFBEW, QueryFDECK and their siblings in neighbouring classes) each declare a spare DataSet local. They copy the result into it just before returning. The variable adds nothing, makes every method longer than it needs to be, and suggests to a reader that some merge or transformation happens at the end when none does. I want these methods to read plainly and return the proxy's DataSet directly. Behaviour for callers, including table names and exception flow, must stay exactly the same.

Right now each of these methods builds an OracleCommand for the selected option, passes it to Connect2Proxy, and stores the result in dsSource. If at least one table came back, it renames the first table after the queried table (FCHAR, FGBST, FBEW, FDECK). Then it assigns dsSource to a second local, obDKInfo, and returns that. obDKInfo is declared without initialisation and is only ever a second reference to the same object. The last assignment is pure noise. It also reads like a leftover from a version that merged into a fresh DataSet, which misleads anyone checking whether callers get the proxy's own instance. They do, both before and after.

The fix is to drop the obDKInfo declaration and return dsSource directly. I could go further and stop initialising dsSource with new DataSet(), since Connect2Proxy overwrites it. I also considered folding the rename into a helper. But I'm keeping this to removing the redundant local so that the result is obviously behaviour-neutral. The same pattern shows up under other names in sibling classes: dstaReceive in the ZABED/ZUTEI readers, ds in the ICC_* readers, result in the MS*/MBST/MDECK readers, a spare DDMMYY in GetDDMMYY, and a d1 alias for TableName passed to Convert2XML. I'll clean those the same way so the tools layer stays consistent.

Edge cases are few. When Connect2Proxy returns a DataSet with no tables, the method still returns it without renaming, exactly as before. Any exception from the proxy still propagates unchanged, because no try/catch is involved. A regression test should pin down three things for each touched query: the returned instance is the one Connect2Proxy produced; the first table carries the expected name; and an empty result comes back as an empty DataSet rather than null.